The vehicle-unit download parser rejects malformed request headers with a "doesn't match" error, but it takes that text from the generic bbL class instead of the localized text owned by the VU data class. The rejection message should use the VU file checks' own text, so it is consistent and localizable.

Right now this loader checks the file type (it must be 118) and the file-type interface (17 or 255). It then reads the additional-information length and requires that the stream end exactly where that length says. When either check fails it throws an Exception built from bbL.nesedi plus " (]D1[)". The VU file-check texts now live on ValbevoDDPData as static bbL fields, each keyed by its own name, with locNesedi among them. So the message should read ValbevoDDPData.locNesedi rather than going through bbL directly. Both throw sites need switching, and the checks and the " (]D1[)" suffix stay as they are.

Other places in the project probably still point at the old bbL members and need a look too. A test should feed a stream whose additional-information length runs one byte short and one byte long. In both cases it should confirm the exception text begins with the locNesedi value and ends with " (]D1[)". It should also confirm that a header of exactly the right length still loads the Request.